Updating a live tile whose square template has no text field, such as TileSquare150x150Image, fails today: the update crashes instead of writing the tile. Tiles that use image-only square templates should update cleanly, with the image set and the text simply left out.

The updater fetches each template's XML and takes every "text" element via GetElementsByTagName. It then calls Item(0).AppendChild to put Text into the first one. For a square template without any text element, Item(0) returns null, so that call throws and the update never finishes. The smallest fix is a null-conditional on that call. The text is then skipped when the template has nowhere to put it, and the image handling that follows still runs. I prefer this to checking template names, because it depends on what the XML actually contains. The image step probably deserves the same check for templates that have text but no image, but that needs a separate look.

For the test, the existing UpdateBindings helper gets an optional square template parameter. Its default stays TileSquare150x150Text04, so current callers are unaffected. A new assertion builds a tile with TileSquare150x150Image and checks that the second binding's image src is the source passed in. This confirms that the update completes and that the image still lands.